The job tests that open the quiz and the web pages from deeplinks call the deeplink navigation service directly on the test thread. A real user taps the link on screen, so the navigation starts on the main thread. The tests therefore do not run the path the app runs in production. Any thread-dependent behaviour in that path can pass in the tests and still fail on a device, such as a view model closing itself while it loads, or the presenter showing a screen. The quiz and web-page tests should follow links the way a tap does, from the main thread.

Right now every deeplink in these job tests goes through the `Follow` helper. It resolves `IDeeplinkNavigationVmService` from `Mvx.IoCProvider` and calls `NavigateTo` on whatever thread the xunit test runs on. `MenuRoute.Next<T>` then waits for the next view model of the given type to appear. In the app, a link is followed because a user tapped something, so `NavigateTo` starts on the UI thread. The tests skip that step. The comment in the web-page test already points at thread-sensitive timing: the logged-out token page closes itself while it loads, before the presenter shows it. Whether that ordering holds may well depend on which thread the navigation starts on, so a test thread gives a result that may not match the device.

I want the tests to start navigation from the main thread, as a tap does. MvvmCross has `MvxMainThread.Run` in `MvvmCross.Base`, so I import that namespace. I add a small `Tap` helper that wraps `Follow` in `MvxMainThread.Run`. I keep `Follow` as it is, because `Tap` uses it and other callers may still want to navigate off the main thread. A doc comment on `Tap` will say it follows a link tapped on the screen, on the main thread. I could instead change `Follow` itself to marshal. That would silently change every caller, and I would lose the ability to tell the two cases apart. I could also dispatch inside `MenuRoute.Next`, but that helper takes an arbitrary action and should not decide the thread.

Then I switch the call sites that represent taps: both quiz links in the Job59 quiz test (the failing `id=9` and the real `id=1`), and all four web-page navigations in the web-page test. Those are the history page, the guest cabinet visit, the signed-in cabinet visit, and the refused one with a null one-time token. The assertions stay the same. I expect the alert log to hold exactly `FailToLoadData` for the failed quiz, and the quiz to reach three pages. I expect the history URL and the "HISTORY" title, a null URL for the guest, the tokenised URL for the signed-in user with that screen not in `Closed`, and the refused page closing with a null URL.

One edge case needs a look. `MvxMainThread.Run` may execute inline when already on the main thread, or post and return before `Follow` finishes. If it posts, `MenuRoute.Next` has to tolerate the view model appearing after the action returns. It presumably waits for it already, since navigation is asynchronous anyway. Exceptions thrown inside the posted action might also surface differently, or not reach the test at all, so a failure could show up as a timeout rather than an exception. It is also worth checking that the harness has a main-thread dispatcher registered, otherwise `Run` may throw.

What the tests should pin down is unchanged behaviour under realistic threading. That means the self-closing guest page closing before it is shown, the refused page closing after it is shown, and the signed-in page staying open, all with navigation started on the main thread. If any of these orderings break once I tap instead of follow, that is a real bug the old tests were hiding.